The Config tab of the desktop panel cannot yet do its basic work against the current logger protocol. The user cannot open or save a configuration as an XML file, and cannot fetch a configuration from the connected logger or send one back. The tab should start out showing a default configuration. Open, Save, Save As, Get and Set should all work. The window title should show the file name and mark unsaved edits. Failures should be reported to the user rather than left unhandled. Without this, configuring a logger from the desktop is not possible.

This form still imports the older stack: serial ports, System.Management, the registry, ProtoBuf's runtime model, TxlProto.Configurations, dPanel.Commands, dPanel.CoreModule and various Txl utility namespaces. The General tree already reports edits through GeneralTreeView_DropDownListSelectedChanged, which calls ConfigChanged(true). The newer pieces look different. ConfigBinding moves an RDCfg to and from DataTables and the tree nodes. The connection is a LoggerComs, which wraps RDEnv requests and exposes Call and Command. So the Config tab needs to be rebuilt on those pieces, and most of the old usings can probably go. I still need to confirm nothing else in this partial class depends on them.

I'll keep the grids bound to plain DataTables: analogue, digital, captures, and the two EBI Track tables. The General tree holds the rest. Those controls become the only live copy of the configuration being edited. InitConfigControls(RDCfg) fills them through ConfigBinding and then calls ArrangeCapturesGridView. ConfigFromControls goes the other way whenever a real RDCfg is needed. I considered keeping _cfg updated on every cell edit, but that would duplicate the binding logic and risk drift. Reading back from the controls at save and set time is simpler.

For files I'll serialise RDCfg with XmlSerializer to a .xml file. That gives readable configs that can be compared, and needs nothing beyond the framework. ConfigChanged sets _isConfigChanged and rebuilds the title from FormName, _loggerInfo, " - " plus the file name when there is one, and " *" when the config is dirty. Save writes to the known file, or falls back to Save As when no file name is known yet. SaveAsCommand returns false when the dialog is cancelled, so callers can tell the user backed out. After a successful open or save-as, SaveButton becomes enabled and _hasConfigFileName is set.

Edge cases:
- Open and Get both replace what the user is editing, so each first calls OfferToSaveIfDirty(true) and stops when it asks them to.
- If GetFileToOpen returns null, Open does nothing.
- A malformed XML file makes XmlSerializer throw InvalidOperationException. I'll catch that, report it, and return before touching _cfg or the file name, so the tab keeps its current state.
- A GETCFG call that throws is reported. If it returns null, GetConfigCommand reports that it could not download the config and returns false.
- A successful Get clears the dirty mark, because the tab now matches the logger.
- Set does not clear the mark, because the file on disk may still differ.
- Both Get and Set update _realTimeCfg and _hasThisLoggerConfig, so live data is probably read against the configuration the logger actually has.
- OfferGetConfigDialog is a simple yes/no prompt, probably called when connecting.

Several things need checking. The designer must wire OpenButton, SaveButton, SaveAsButton, GetButton and SetButton to these handlers. DefaultConfigurationCreator.CreateDefaultConfig has to exist and return a complete RDCfg. OfferToSaveIfDirty, GetFileToOpen, ReportMessage, YesNoMessageBox, ArrangeCapturesGridView, _loggerInfo, _formFileName, _configFileName, _realTimeCfg and _connection should all already be defined on the form. If any of them are missing, I'll need to add them.

Tests should check the following:
- ConfigToDataTables followed by DataTablesToConfig preserves an RDCfg, including the EBI Track tables.
- An XML save followed by a load gives back the same config.
- The capture table keeps its column order, since rows are added by position.
- Opening an invalid file leaves the current config and file name untouched.
- The title gains " *" after an edit and loses it after a save or a Get.